Battle-driven UI tests that wait for a result window stop waiting silently when the window never appears. The failure then shows up later as a confusing click or text assertion. Waits for a battle's end should fail at once, with a message naming the object that never showed.

In this test, after clicking SimpleButton_Fight, an inline loop runs frames, up to 40 times at 300 each, until WindowBattleWin's BackGround is shown. If the battle never ends, the loop just runs out and the click on BackGround fails with an unclear error. Another test file has its own AfterBattle helper with the same loop and the same gap. MissionJobTests already has AwaitBattleEnd, which runs the same loop and then asserts Shown(path) with "battle did not end: " plus the path.

Instead of adding the assert to each copy, I'm making AwaitBattleEnd internal and calling it here and at the AfterBattle call sites. AfterBattle then goes away, so there is one wait with one failure message. Behaviour is unchanged when the battle does end: the frame budget and the polling are the same. A passing run should still reach the "1/1" progress check. A stuck battle should now fail at the wait, with the path in the message.